The thread view model doesn't build any more. It still calls the ProfileRecipientViewModel constructor with its old argument names, and that constructor's parameters have been renamed. The thread's "creator and timestamp" header line is also hit, so the call needs updating to compile and keep showing the creator's display name.

The property that formats MESSAGE_CREATOR_AND_TIMESTAMP_FORMAT builds a throwaway ProfileRecipientViewModel from ThreadCreator's FullName and Metadata, with PortalRole.Other and no institution role, only to read DisplayName. Its named arguments fullName, portalRole, institutionRole and metaData no longer match the constructor, which now takes entityName, role, instRole and metadata. Callers elsewhere are being moved to those names in the same way. I only rename the arguments here and keep the values, so the displayed text should not change. Null ThreadCreator still passes null name and metadata, as before.

The file also refers to MessagingCenter unqualified. I assume that name now clashes with another type in scope, so I add an alias pinning it to TellaRa.Utils.MessagingCenter. Any other unresolved references in the file still need a look.

A test should check that the header string stays the same for a known creator and for a null creator.